The pet-page test in the pet avatar tests is full of leftover debugging. It redirects console output, prints diagnostic state and writes a dump to a fixed path under /tmp. That makes the test noisy and tied to one machine's filesystem. It should go back to a clean test that opens the pet page the same way the other tests do and checks only the outcome.

Right now OnlyPetIsPutToUseWhenThePetPageOpens swaps Console.Out for a StringWriter just before a try/finally. It prints "DBG" lines about PetList, IsUsing, SceneManager.MyShopStatus and Screens, and clicks MainView.MyShopButton and then ShopView.MyPetShopButton by hand. It also looks up a PetViewHandler only so it can print it. The finally block writes everything to /tmp/jc/dbg.txt. That write fails if the directory is missing, which would make a passing test fail or hide the real assertion error. The output was useful for chasing the problem, but it doesn't belong in the suite.

I'm removing the redirection, the prints, the unused handler lookup and the file write. I'll replace the two manual clicks with OpenShop("Pet"). Elsewhere the tests probably navigate with that helper, so using it keeps the navigation in one place. I still need to confirm it reaches the same pet page. The setup, which removes pet 3001001 and sets CurPet to 0, stays as it is. So do the two assertions. They pin down that opening the page with only one pet sets Player.CurPet to 3001002 and marks PetList[0].IsUsing.